Several game tests each copy the same block: they run the play on a task, wait with a timeout, and assert the result, so that a frozen game fails instead of hanging the run. This duplication should be removed, and the timeout and failure message should stay as they are in every test.

Right now ClickOnClothesTest, MedicalKitGameTest and SmartFruitGameTest each start their play with Task.Run. Each one asserts that Wait returns within a fixed number of seconds, using a test-specific message such as "the third question was never laid out", and then asserts that play.Result is true. The pattern is always the same, and only the seconds, the lambda and the message change. That makes it a natural protected static helper on GameTest taking those three things. Each test then calls it and drops its using System.Threading.Tasks.

I am choosing a helper over a test attribute or an xUnit timeout setting. The helper keeps the custom freeze message, and it keeps the later assertions on Log and Result running on the test thread after play finishes. The order matters: the Wait assertion has to come before touching Result, or a frozen task would block on Result. In the helper I fully qualify the Xunit and Tasks names so that GameTest needs no new usings. Behaviour should not change. The same timeouts (30, 20, 20) and the same messages apply, and the tests should pass exactly as before.